The object library code misbehaves in several places. When importing, a duplicate name is never overwritten even after the user answers yes, and a stored answer can block copying of new objects altogether. Saving one library type wipes the other types from the file. Converting an old-format library writes a wrongly named file in the working directory, without the objects' data. Saving throws when no library path is set. Folder labels go to the wrong path, and renaming to the same name leaves file pointers open. All of these should behave as the user expects.

The import loop in this file decides whether to copy with one condition: the name already exists or actOwrite is 2. Only the else branch copies. So an existing entry is never overwritten, whatever the user answers, and a stored 2 in OWRITE turns away even brand new names. The prompt is skipped only for a stored 3. The answer is written back to OWRITE, but it is read only as a stored 2 that blocks later copies, never to let an overwrite through. OWRITE holds a MsgBoxResult, and 2 and 3 are the "to all" answers. The parallel import code elsewhere has the same flaw and needs the same fix.

I'll work out once whether the name is new. Only a duplicate gets the prompt, and the prompt is skipped for either stored "to all" answer. The copy then runs when the name is new or the answer is Yes or YesToAll. I'm making the copy its own test rather than keeping the if/else. An else cannot express "duplicate but overwrite", and I don't want to repeat the copy block. The object still counts toward the returned total in every case. No, Cancel and no-to-all leave the existing data alone.

The library path read from "*OBJ_LIB*"/LibType/"LBR" can be null. Both the yes-path after a change and Save then read Length on null and throw, even though an empty path is already handled as "save nothing, return true". SaveAs has the same read. Coalescing to an empty string at each read is simpler than guarding every use. In SaveAs the conversion is also called with libPath, when the check just before it found type1, which is probably the old-format file. It should convert type1.

libOlbSave clears *TMP* and looks for the file, but never reads it. So the file is rebuilt only from this type's in-memory library, and the entries of other types are lost. If the file exists, I'll read it into *TMP* before converting, so only this type's entries are replaced.

libOlbToOlbx has three faults. It appends ".olbx" to the bare file name, so the output has no folder and a doubled extension, and it lands in the working directory. I'll use the source path with its extension changed, so the file stays next to the source. The modify time casts the "cdate" variable straight to DateTime, while other code treats it as a double. DateTime.Now avoids that cast. In the item loop, sData is read from the old typed key but never written to the prefixed key, so converted objects keep only TYPE, CREATE and the like. The data must be set on the new key first, so that the TYPE check after it sees any TYPE carried in the data.

Two smaller fixes remain. The label merge writes to arr_locPath, which is left over from the loop before it, instead of arr_folderPath, where the label was read. The sibling code writes to the wrong path the same way. In the rename, the early return for an unchanged name leaves dfpOld and dfpRel open, and so does the failed-rename path. I'll close both pointers on every exit, and close them before lobj_rename on success.

Tests should cover these cases. An import with a duplicate answered yes overwrites, and one answered no keeps the old data. A yes-to-all answer applies to later duplicates without a prompt. New names are copied whatever OWRITE holds, and the count is the same in each case. Save with LBR unset returns true. Saving one type keeps another type's entries in the file. Converting "x.olb" gives "x.olbx" beside it, with the data under the prefixed key. Renaming to the same name leaves no pointer open.